The posting run does not respect its configured stop settings. When a message or topic limit is set, one item more than requested gets posted. A configured end time is never checked inside the posting loop, so the run continues past it. Placeholders for deleted messages between the first and second message are posted twice, and the first batch goes out before the first real message. The run should stop after exactly the configured number of messages or topics, or once the end time passes. Each missing message number should get one placeholder, in order.

Inside the posting loop, after each message is marked Finished, the code checks a chain of stop conditions joined by ||. First it checks the topic and trial conditions, then the message count, then whether RunState is Stopped. FinishPostingByMessageConditions compares NumberOfMessages <= numberOfMessageComleted and only then increments the counter. The counter starts at zero. After the first message it is still zero when compared, so the check goes true only on the pass after N messages. That means N+1 messages get posted. The topic counter inside FinishByTopicConditions has the same compare-then-increment shape, so it lets one extra topic through too.

The fix for both counters is to increment before comparing, using ++numberOfMessageComleted and ++numberOfTopicsComleted in the comparison. With a limit of N, the check then goes true right after the Nth item is Finished. A limit of 1 stops after the first message. A limit of 0 also stops after the first message, because that message has already been posted when the check runs. I rewrite the summary comment on FinishPostingByMessageConditions so it says the counter goes up before the check. Because of the ||, when the topic check ends the run, the message counter is not advanced on that pass. That does not matter, since the run stops anyway.

In FinishByTopicConditions, the topic-count check currently sits ahead of the existing trial handling. When it fires, it returns before the trial bookkeeping for that topic runs. I move the topic-count check after the trial block, so the topic that ends the run is handled the same way as every other completed topic. I leave the trial logic itself as it is and only update its comment to match the new order.

End time is a separate gap. The loop never looks at a configured finish time, so a run with a time limit keeps going. I add a FinishByTimeCondition() call to the chain after the message-count check and before RunStateIsStopped(). I update the comment above the chain to say that trial and topic checks run before the message count and end time checks. That method needs to live in this class. It should probably read its flag and deadline from RecentData.TimeOptions, the way the other two conditions do, and return false when no time limit is enabled. Whether that option already exists on the time options still needs a look.

For placeholders, the gap-filling code for i > 0 walks from Messages[i - 1].Number upward. It posts "Deleted Message" placeholders until it reaches the current message's number, so when i is 1 it already covers the gap between messages 0 and 1. The separate i == 0 branch fills the same gap by walking forward from Messages[i].Number toward Messages[i + 1]. It runs before message 0 itself is posted. The result is duplicate placeholders, plus placeholders that arrive ahead of the first real message. I remove the i == 0 branch entirely. I don't try to guard the i > 0 branch against the first pair instead, because the forward-looking block is the only one that posts out of order. The remaining loop keeps its stop-on-failure and RunState checks.

Tests should pin down several behaviours. With NumberOfMessages set to N, exactly N messages reach Finished before RunState becomes Stopped, and the same holds for NumberOfTopics. The topic that hits the count still goes through the trial handling before the run stops. A passed end time stops the loop on the next completed message. A group whose messages are numbered 1 and 4 gets placeholders for 2 and 3 exactly once each, after message 1 and before message 4. A group with a single message posts no placeholders.